When a profile is saved, the check that every slave account using manual symbol mapping has a mapping file path looks at the wrong collection. An account the user has just switched to manual mapping with no file can slip through, or a stale error can appear. The validation should reflect the accounts the user is editing in the dialog.

Before saving, the view model rejects the profile if any slave account has SymbolMappingType.Manual and an empty SymbolMappingFilePath. It then shows "Some slave account(s) with manual symbol mapping has invalid symbol mapping file" and returns. The check reads this.Profile.SlaveAccounts. The view model also exposes its own SlaveAccounts, and that is probably what the editing UI binds to. Those edits are likely copied into Profile only after validation passes. So the check runs against the last committed state and not against what the user sees.

The fix is to run the check over this.SlaveAccounts. I still need to confirm that its items carry SymbolMappingType and SymbolMappingFilePath. Syncing into Profile before validating would commit bad input, so I am not doing that. Edge cases to cover are null versus empty paths, and an account removed in the dialog that should no longer block the save. A test should switch one slave to manual mapping with no path and check that the save is refused.